Test classes that use add-in types fail to load those types unless something has already touched the main form. The resolver that finds the add-in assemblies under out/ is only installed when the form starts. That is too late if the JIT compiles a test method that mentions add-in types first. Add-in types should resolve reliably for any test class, whatever order the tests run in.

Right now the AssemblyResolve handler is registered inside Start, which runs lazily the first time something reads TestRuntime.Form. The tests reference the add-ins without copying them locally, so the runtime can only find those assemblies through that handler, which searches Out recursively for the matching .dll. If a test method's body mentions an add-in type, the JIT needs the assembly when it compiles that method, before the body ever reaches Form. Resolution then fails. Because it also re-registers on each cold Start attempt, the handler is tied to form startup rather than to the process.

I'll move the registration into a static constructor on TestRuntime. Any touch of the class installs it exactly once, independent of whether the form has booted. I'll also make Start public as Boot, so a test class that uses add-in types can call it from its own constructor. That runs before its methods are compiled, and it both installs the resolver and starts the program so the add-ins come from out/ as the program loads them. Boot keeps its lock and the mForm null check, so repeated calls stay cheap. The Form getter calls Boot. A good test is a class whose constructor calls Boot and whose methods use an add-in type directly, run first or in isolation.